The FL593 control handlers that push voltage setpoints and current limits to the device each build a formatted string into a temporary local variable, assign it to the packet, and then sometimes reuse that same local for a second value. The display updates work the same way, with their own one-time locals. This adds noise, and a stale or reused temporary makes it harder to see which value is actually being sent. The handlers should stay behaviorally identical. Each formatted value should go directly where it is used, so the code reads clearly and is easier to maintain.

Right now every handler that sends a setpoint or limit to the FL593 follows the same pattern. It declares `string data = String.Format("{0:F4}", ...)`, then sets `CRPacket.Data = data`, then calls `FLObject.Query(CRPacket)`. In the channel 1 and channel 2 limit handlers, `data` is assigned a second time, first from `lim1`/`lim2` for opcode 18 and then from `vset1`/`vset2` for opcode 17 inside the else branch. The slider handlers also keep a `vout` local that only feeds `VSet1Entry.Text` or `VSet2Entry.Text`. In those handlers `data` is formatted before the OpType, OpCode and Channel assignments, so the setup is split in two.

No bug needs fixing. The cost is readability. One reused variable carrying two different physical quantities, a current limit and then a voltage, invites someone to later format the wrong value or forget to reformat before the second Query. Putting the `String.Format` call straight into the `CRPacket.Data` assignment keeps each value's formatting next to the packet field it fills. It also places the whole packet setup together, just before the Query. The same goes for writing the `{0:N1}` millivolt string straight into the entry's Text.

I considered pulling the format into a small helper that takes a double and returns the F4 string. That would change the call shape across many handlers and add a name for one format specifier, and the task asks for each formatted value to go directly where it is used. Inline formatting keeps the device-format comment ("0.125 A is sent as 0.1250") right next to the limit formatting, where it belongs. Reusing a single shared field for the data string would be worse still, because it would reintroduce the ambiguity I'm trying to remove.

On edge cases: moving the F4 formatting of `vset1`/`vset2` below the OpType/OpCode/Channel assignments is safe, because formatting a double has no side effects and nothing in between reads the data string. The order of the Text update against the packet send stays the same: the entry text is still set before Query. The culture behavior of `String.Format` doesn't change either, since the format strings and arguments are identical. I also need to make sure no later code in these methods still refers to `data` or `vout`. If any does, removing the declarations breaks the build. The compiler will catch that, but I'll scan each method, especially the else branches and any error handling after the Query.

For testing, nothing changes in the file beyond these handlers. A test should check that for sample inputs, such as a limit of 0.125 and a few voltage setpoints, the packet sent for opcode 18 carries "0.1250" and the following opcode 17 carries the F4 form of the voltage on the right channel. It should also check that the entry fields show the N1 millivolt text. When the limit Query fails, no opcode 17 packet should be sent.